The converter that turns a V74 device edit flag into a V401 edit flag, GetEditFlag in V74toV401.Common, still matches on member names such as [Mod], [Nothing], [New], Pass, PassWithNoCheck, SpecialConvert and Delete. The sibling converters (V401→V74, V66→V74, V60→V74) are being moved to one shared vocabulary of edit-flag states. This converter needs to do the same: every edit state a V74 object can carry should reach V401 as the same state. Otherwise it falls out of step with the V74 and V401 enums and with its sibling converters, and converted devices lose or misreport their edit status.

Today GetEditFlag is a plain Select Case over the V74 EEditFlag. Each arm returns the V401 member with the identical name. The names it uses are [Mod], [Nothing], [New], Pass, PassWithNoCheck, SpecialConvert and Delete. The reverse converter in V401toV74 and the V66→V74 and V60→V74 converters each use their own, different set of names. The V401→V74 converter spells the V74 members Invalid, Add, None, LocalChange, Delete, Construct and ReConstruct, while this file spells them [Mod], [Nothing] and so on. Those two sets cannot both describe the same V74 enum, so the converters do not agree with each other. The siblings are all being rewritten to the same seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter has to follow, or it stops matching the enums it translates between. I still need to confirm the V74 and V401 CEnumDefine definitions carry exactly those seven members.

I keep the shape as it is: an explicit Case for each member, returning the same-named V401 member. A cast between the two enums would be shorter. It would tie the mapping to the numeric values matching in both versions, though, and nothing here guarantees that. The V60 converter's comment also makes clear that each member is meant to get its own explicit Case. The unqualified CEnumDefine in the Return lines resolves to the V401 type today through the file's Imports; VB name lookup does not use the declared return type. I leave that qualification alone rather than mixing styles within the file.

There is no Case Else, before or after. A V74 value outside the seven listed falls through, and the function ends without an explicit Return, so it yields the enum's default value. I am not changing that in this pass, but it is worth noting for whoever adds an eighth state later. The V401toV74 converter is being updated too, and its Imports for the V401 and V74 aliases are part of that. The V66 and V60 converters are moving in step. I should search the project for any other references to the old member names, such as [Mod], PassWithNoCheck or SpecialConvert, in callers or persistence code that would otherwise stop compiling.

A test should feed each of the seven V74 members through GetEditFlag and assert it returns the V401 member of the same name. A second test should round-trip each value through the V401toV74 converter and back, to check the two directions agree.